The imaging library's sub-block methods now take one more argument each. These are the lookup of sub-blocks covering given bounds and the copies of pixels to and from an array. Because of this, the scaled copy loop in this processing function no longer builds against it. It needs to build again and still copy every covering input piece into the output sub-blocks exactly as it does today, at the same scale.

The loop walks each output sub-block. It asks the input for the sub-blocks covering the matching input area at this.Scale, clips each one to that area, and maps it to output space. It then reads the pixels with CopyPixelsToArray into a shared array in the output block's stride and pixel type, and writes them with CopyPixelsFromArray. Cancellation is checked between steps, and progress counts copied source pieces. The library signatures of GetSubBlocksCoveringBounds and both copy methods each gained one trailing parameter, so these three calls stop compiling.

I want no change in behaviour, so I pass the neutral value for each new slot: null for the sub-block lookup and Int32Rect.Empty for the extra rectangle in both copies. That matches how Int32Rect.Empty already stands for "no rectangle" in the existing argument. I still need to check that the library really treats null and Empty as "no restriction" and doesn't reject them. Other callers of these methods probably need the same update. A test should scale a multi-block image and compare the pixels and the progress count against the current results, including pieces that only partly overlap an output block.